Swipe actions on the main list and cloud sync are meant to be pro features, but without pro the swipe still runs its action. The swipe-action choices and the sync controls should also be locked, matching what the settings page shows.

Right now `GetSwipeDirs` only checks `listElementSwipeEnabled` and multi-select. A user without pro who had swipe turned on can still delete, update or mark packages delivered by swiping. The settings page already shows `chkSwipe` as checked but disabled in that state, so the list and the settings disagree. I will make the swipe direction depend on `isLocalProEnabled` as well as the setting. I am not clearing the stored setting, so the user's choice probably comes back once pro is bought.

The test that runs after pro is lost should cover this. Choosing "Update" for the left swipe must appear disabled and leave `listElementSwipeLeft` unchanged. On the sync page, sign-in should be disabled, the buy button present, and the OneDrive and Google Drive layouts, backup buttons, auto-backup, logout and progress hidden. Existing swipe tests now need pro set before they run and cleared in `finally`. A swipe without pro should open no dialog and should not mark the package delivered.